Code that uses the multi-engine slot component's ReelEngines treats it as a ReadOnlyCollection of reel engines, but the component only exposes IReadOnlyList. Those callers need the collection type they expect, and the engines must still not be changeable through it.

Today ReelEngines is typed as IReadOnlyList<ReelEngine>. It defaults to an empty array, and OnInitialize fills it with a plain List built from EnginesCount, or one engine when there is no config. Callers that expect a ReadOnlyCollection<ReelEngine> probably cannot use that without a cast or a copy. Also, a caller who casts the value back to List can still add or remove engines. Wrapping a copy at every call site would leave the component's type wrong and split the engine list into several copies. So I am changing the property type itself. The default becomes Array.AsReadOnly over an empty array, and the built list is wrapped with AsReadOnly.

Count and the indexer still work, so the loop in OnInitialize that wires up each engine is unaffected. The property is public virtual with a setter, so any override or outside assignment of a plain IReadOnlyList needs a look, because it will no longer compile. A test should check three things. Before initialization the property is an empty ReadOnlyCollection. After initialization it holds EnginesCount engines, or one when the config is missing. Its contents cannot be changed through the returned object.